The Character partial class no longer lines up with the game's current enum definitions, so the project probably fails to build. It refers to poison status, martial skill type and item-place enums by names that no longer match. It also compares integer `Type` fields directly against enum members. The file should compile again and keep its present behaviour. That covers injury versus illness modifiers, detecting untreated and deadly poisons, the fixed efficiency for untyped or FreeStyle skills, merchandise marriage gifts, and reporting whether a used item came from the vault.

Today the Character code does several things with enums. It checks `injury.Type` and `injuryInfo.Type` against `InjuryType.Injury` with no cast. It filters poisons by `(int)PoisonStatus.None`, tests martial skill types against `MartialSkillTypeEnum.FreeStyle`, and compares `giftItemInfo.Type` with `ItemType.Merchandise` without a cast. It also sets `ContextArgType.UsedItemPlace` from `ItemPlace.Vault` or `ItemPlace.Inventory`. Those `Type` fields appear to be plain ints, since elsewhere they are compared with casts. The status and place enums are probably not the ones the rest of the project uses now. The sibling Character file is being moved the same way. Its `PoisonStatus.Normal` checks become `(int)InjuryStatus.Untreated`, and its `InjuryType` comparisons gain `(int)` casts.

I am not going to change field types or add conversion helpers. I will keep these call sites consistent with the rest of the codebase, which already stores the kinds as ints and casts enum members at the comparison. For injuries and merchandise that just means adding the `(int)` cast. I replace `MartialSkillTypeEnum` with `MartialSkillType`, keeping the `FreeStyle` member. Both poison checks, "has untreated poison" and "has deadly poison", now compare against `(int)InjuryStatus.Untreated`. This matches the other file, so poisons and injuries share one status vocabulary. The comment that still says "None status" is stale and should read "untreated".

The used-item place needs the most care. I switch it to `(int)InventoryType.Vault` or `(int)InventoryType.Backpack`, because the same method already passes `InventoryType.Backpack` to `AddItem`. That way the argument speaks the inventory's own vocabulary. The integer that triggers receive may differ from before, though. Whatever reads `UsedItemPlace` in trigger conditions or event handlers still needs a look, to confirm it expects `InventoryType` values. Any data-driven trigger configs that hard-code the old numbers need checking too.

Other enum renames are happening alongside this one in other files. The diet panel moves to `CookedFood` and `ResourceType.Food`, the map model uses `ItemType.Other`, and the debug functions use `Equipment` and `Book`. I'll also do a project-wide search for any leftover `PoisonStatus`, `ItemPlace` or `MartialSkillTypeEnum` references, so the build is clean rather than only this file.

Tests should cover the following:
- A joined-school character gets the Injured modifier for an `InjuryType.Injury` entry, and removing that injury drops it again.
- A poison in the untreated status makes both poison queries return true, and any other status is skipped.
- A skill whose `TypeList` is empty, or holds only FreeStyle, returns exactly 1.0.
- A merchandise marriage gift lands in the backpack as `AdvanceItemType.Merchandise`.
- Using an item from the vault versus the backpack sets `UsedItemPlace` to the matching `InventoryType` value.